The Compare window, opened when comparing a source folder with its output folder, should show each original file beside the converted file of the same name. For example, count.cpp should appear next to count.py, with the text of both loaded. Today the window keeps two separate path lists and works out which converted file goes with an original again on every selection. The original's text is also read by a different route than the rest of the app uses for input files. I want each original paired with its converted counterpart once, when the window opens. Both panes should fill correctly, and the behaviour should be covered by a test.

The window's constructor stores `originalFiles` and `convertedFiles` as two loose lists and fills the list box with `Path.GetFileName` of each original. When the selection changes, it reads the original's text through `Copyright_LorriVik_g2693._g2702`. It then runs `_convertedFiles.Find` to look for a converted file whose name without extension matches the original's, ignoring case. The match is recomputed on every click, and nothing records which converted file belongs to which original.

I'll do the pairing once in the constructor and keep a single list of `SourceCodeFile` objects. Each one holds the original path and the matched converted path, with an empty string when there is no match. That type already carries `FullFilePath`, `InputFileName`, `CurrentText` and `OutputPath`. So the label, the list entry and the original pane can all come from it, and the original text is loaded the same way the app loads input files elsewhere, which is probably more consistent.

The name match stays as it was: names are compared without extensions and case is ignored, so `.cpp` still pairs with `.py`. If several converted files share a stem, the first one is still taken. No match becomes "" rather than null, so the selection handler checks `OutputPath.Length > 0` and keeps the existing else branch for the missing case. The converted pane is still read with `_g2702`. `OnOpened` now checks `_files.Count` to decide whether to select the first entry.

A test should build a temporary `src` folder holding count.cpp and an `out` folder holding count.py. It should call `UserInput.CompareFolders`, run the dispatcher jobs, and check that `txtOriginal` and `txtConverted` hold the two files' exact contents. It should then close the window and delete the folders.